The chart drawing code, covering stacked series, the paired value labels and the axis tick labels, is cluttered with casts that do nothing. Loop counters that are already integers are cast to int before every indexer or GetPoint/UpdatePoint call. Coordinates are cast to float right before DrawText. This noise makes the already dense layout arithmetic harder to read and review, and it hints at type mismatches that don't exist. I'd like these spots tidied so the calls read plainly. Rendering must not change in any way: same points, same labels, same positions.

In the drawing routines, the stacked-series loop reads mStacked.mPointList[(int)jj] and calls mStacked.UpdatePoint((int)jj, ...) with serie.GetPoint((int)jj). The paired label block reads mSeries[0] and mSeries[1] through GetPoint((int)ii). The two axis-label loops index serie.mPointList[(int)ii], and the total-building loop calls GetPoint((int)ii) on firstSerie and mSeries[jj]. Two DrawText calls cast their y argument, once as (float)xx and once as (float)(sY - p_text_size + 3). The same counters are used uncast in the surrounding arithmetic, for example ii * aX, jj < serie.GetSize() and ii % labelstep. That suggests ii and jj are probably plain int already, so the casts are pure noise.

The problem is readability, not behaviour. The tWidth expression and the stacking update are hard enough to follow without extra parentheses. A reader who sees (int)jj will wonder whether jj is a long or a float somewhere, and will go looking for a declaration that probably just says int. I'm dropping the casts in place and leaving the arithmetic, loop bounds and label conditions exactly as they are. Another option is to touch the declarations of ii, jj and xx, or to pull locals out for the repeated tWidth formula. Neither is needed for this cleanup, and either would widen the change beyond "same output, less noise".

The one subtle part is the float casts. If sY and p_text_size are integers, then (float)(sY - p_text_size + 3) computes in int and converts at the end. Passing the bare expression to DrawText gives an implicit int-to-float conversion of the same int result, so the value is identical. If either operand is already float, the cast was a no-op anyway. The same holds for xx: the call only compiles without a cast if xx converts implicitly to float, and then the passed value matches. The compiler is my safety net here. If ii or jj were long, or xx a double, dropping the cast would fail to build, because List indexers and the GetPoint/UpdatePoint parameters need int and double doesn't convert implicitly to float. A clean build confirms the assumption. Before finalising, I still want to check the declarations of ii, jj, xx and p_text_size.

Nothing outside these methods needs to change. GetPoint, UpdatePoint, AddPoint and ChartValue keep their signatures, and the comment about mStacked being consumed even for hidden series still describes the loop accurately. I'm not reordering the serie.mPointList[ii].t reads that happen before the ii < size check. They index exactly as before.

For verification, the key thing to pin down is that rendering is unchanged. A test or manual check should draw a stacked chart with at least one hidden series, plus one with the paired y/y2 labels, and confirm that the stacked totals, the label text, and the tick label x/y positions are the same as before. Beyond that, the build must succeed with no new warnings, and that build is what actually proves the dropped casts were redundant.